Under Mono, quitting from the tray menu sometimes hangs instead of ending the process. Separately, the recent-files grid keeps repainting and reformatting its rows, which wastes CPU and makes the list flicker. Exit should finish promptly, and each row's icon should settle once.

In exitToolStripMenuItem_Click I call Application.Exit and then Environment.Exit(0), so foreground threads cannot keep the process alive. The tray icon in Login.notifyIcon is never disposed, though. Its cleanup is left to the finalizer, and on Mono that teardown during exit can hang. Disposing the icon explicitly before Application.Exit removes that path. I use the null-conditional so exiting still works if the icon was never created.

In the recent-files formatting handler, each pass assigns cell.Value again whenever a resource exists for the extension. A new value repaints the row, and the repaint formats it again, so the loop never ends. I need a marker that the icon is already set. The handler also sets ImageLayout to Zoom in the same step, so I skip the assignment when the layout is already Zoom. That avoids a separate flag.

This probably depends on the default cell layout not being Zoom; I should confirm that. When no resource exists, the value is never changed, so the default icon stays.

A test should show that formatting one row twice assigns its value only once, and that exiting with no tray icon does not throw.